The model's enums now use the domain vocabulary of the trial standards. Examples are TrialObjectKind.Genset, line voltages Uab/Ubc/Uca, phase voltages Ua/Ub/Uc, LevelUnit.RatedCorrected, TransientMethod.Gost31540, FanSupply.TestedSource, and the Conforms/NotConforms/Unreliable verdicts. The trial service still refers to the old member names, so it no longer builds against the model. Bring the service in line with the new names and keep its behaviour. It must still warn when the load-bank fans draw from the tested source, fetch a prior droop only for the method that needs it, and flag corrected-rating programs.

The service makes several decisions on enum members that have been renamed in the model. In the preflight it adds a non-blocking issue about fan power. The text of that issue says the load-bank fans are fed from the tested source and that their power goes into the measured load. In the voltage plausibility check it builds stepVoltages from the three line voltages of Sec1. If none of them is positive and finite, it falls back to the three phase voltages. When it creates the trial record it looks up a prior droop in the archive for one transient method. It also sets UseCorrectedRating when any program step uses the corrected-kilowatt level unit. The alpha computation uses that same unit test to decide whether the correction coefficient is needed at all.

All of these still name the old members: StandSource, U12/U23/U31, U1/U2/U3, PriorDroop and CorrectedKilowatts. The model now calls them TestedSource, Uab/Ubc/Uca, Ua/Ub/Uc, Gost31540 and RatedCorrected. The engine and preflight code move in the same step. There, Set becomes Genset, TransientRecovery becomes Transient, TableReadings becomes Table, Duration becomes TimeAfterSettled, and Pass/Fail/Uncertain become Conforms/NotConforms/Unreliable. So this file simply has to follow the renames. I don't want compatibility aliases or extra enum members. Keeping two names for one meaning is exactly what the renaming is meant to end.

The fan-supply branch needs the most care, because the mapping there is not purely mechanical. The warning text describes fans powered from the tested source. So the comparison must be against the member that means exactly that, which is FanSupply.TestedSource. I need to check in the model that this member carries the meaning the message describes. A warning tied to the wrong supply would be silent when it matters and noisy when it does not. The rename of the transient method has the same kind of risk. Gost31540 must be the method whose evaluation needs the archived prior droop. Otherwise TrialArchive.FindDroop would run for the wrong programs and PriorDroop would stay null for the right ones.

For the voltages, the order stays line first, phase as fallback. So a delta-connected meter that reports only line values and a star meter that reports both behave as before. The filter on positive, finite values is unchanged. One related point needs a look: archives, saved programs or settings may store these enums by name. If they are serialized as strings, older files would stop loading after the renames. I need to check the serialization settings and, if needed, add a migration somewhere else. I would not add one in this file.

Tests should pin down the following behaviour. A request with FanSupply.TestedSource yields the non-blocking fan warning, and a null supply yields the blocking FanSupplyMissing issue. A Gost31540 norm set triggers the prior-droop lookup, and another method leaves PriorDroop null. A program with one RatedCorrected step sets UseCorrectedRating, and the alpha path is then entered when a correction method and start conditions exist. A measurement with only phase voltages still feeds the rated-voltage comparison through the Ua/Ub/Uc fallback.